A function key built in the key editor from CheckSum, Timer ON and CR does not work reliably. Over TCP the checksum character goes out as the wrong byte, so the controller rejects the line. Over serial and TCP the digit after ^t1 is probably sent as text, which also spoils the checksum. Under Mono, closing the key editor leaves the main window disabled. The key should reach the controller identically over serial and TCP, and the window should stay usable afterwards.

On TCP the terminal sends each character as CByte(AscW(strSend) And &HFF), while serial hands the same string to vellenoComm.Output. The checksum character has its high bit set. For a value like 159, Chr gives a Unicode point above 255, so masking AscW's code point to its low byte yields some other byte. Serial sends the byte that Asc gives, so TCP should use Asc(strSend) too. That keeps both paths consistent with how the character was made, instead of adding a separate conversion that could drift.

In Play_Func_Key, digits after a caret code are gathered into strNum only for "drf". For ^t1 the '1' is not consumed, so it is probably sent as text and the checksum no longer matches. Adding 't' to that set swallows the digit. ^t and ^v name timer and variable actions that this code does not carry out, so they should send nothing. I'll note that in the summary comment rather than invent behaviour.

After frmFuncKeys.ShowDialog, Mono leaves the owner disabled when the dialog disposes itself. Setting Me.ParentForm.Enabled = True afterwards is harmless on Windows. A lone CR inserted in the editor also needs handling in the rich text box.

The test should build the key from the editor's own menu items (cksum, tmron, cr), check that the checksum is 159 by Asc, and check that the main form is enabled again. It should then play the key over both serial and TCP and wait for the controller's reply.